The price-change log entries and customer-display messages in this sale screen are tagged with an operation code from an item/menu enumeration, `OperTypeItem.BarItemChgPri`. They are not tagged with the code the rest of the POS is moving to for log categories. Price changes should be recorded and sent to the video overlay under the same unified price-change log type that other screens use. That way reports and the overlay classify these events consistently.

In this file there are two paths where a cashier changes a line's price. One is inside a grid-edit branch after rounding, and the other follows `dgvSaleDetail.Update()`. Both write a `pos_log` with `oper_type` from `(int)OperTypeItem.BarItemChgPri` and the text "价格改为：" plus the price. Then, when video display is on, both call `djvedio.SendVideoMsg` with that same code. The code comes from what looks like a toolbar or menu item enumeration. It does not come from a log-type enumeration. Other screens are switching their log codes at the same time, from `SystemType`, `OperLog.OperLogType`, `posLogStaticsType` and `LogCode`, to a single `LogType`.

The fix is to use `LogType.ChgPrice` for both the log's `oper_type` and the overlay message type, in both places. Log and overlay should share one code, as they do today. I leave the message text, the padding to 40 and the item and sheet fields unchanged. The enum value probably differs numerically from `BarItemChgPri`. So anything that reads stored logs or the overlay by number, such as reports or the video receiver, still needs a look to make sure it expects the `LogType` value. Older log rows keep the old number. Both price-change paths must change together, or the same event gets logged two different ways.

A test should make a price change through each path. It should check that the resulting `pos_log.oper_type` equals the string of `(int)LogType.ChgPrice`. It should also check that the video message, when enabled, carries the same code.